Command data entered with extra or trailing spaces yields a wrong payload length and bogus bytes, and missing command data can throw instead of giving an empty payload. Message timestamps also show a 12-hour clock, which makes afternoon entries ambiguous. All should behave predictably.

The setter that counts payload bytes splits the text on single spaces. "01  02 " therefore yields empty pieces, and PayloadLength comes out larger than the two real bytes. The method that fills lstHexValues has two problems. It calls CommandData.Trim() before any null check, so a null CommandData probably throws there. After trimming it still splits on single spaces, so a doubled inner space produces an empty entry that the hex loop then has to cope with. I'll make both the count and the list splits drop empty entries, so they agree on what a byte is. I'll test for emptiness with IsNullOrWhiteSpace, which handles null without trimming. The sibling parser in the other message file needs the same split so the two stay consistent.

Separately, the time string uses "hh", a 12-hour hour with no AM/PM marker. I'll switch it to "HH". Tests should check that spaced data builds the same frame as clean data, and that null data gives an empty-payload frame of the expected size.